Plugin methods can't be called today unless they declare the system-parameter object as a parameter. A plugin class that itself derives from SyviVo and has a method like a parameterless Echo() fails with "无法找到方法" ("cannot find method"), even though the object could carry the current user, card name and record ID itself. Such methods should be found and run. Inside the method, the plugin should see the caller's system parameters on itself. This matters for plugins that are registered as singletons and read context from their own properties.

Today both dispatch paths build the parameter types for the lookup and call externalRunType.GetMethod with a ParameterModifier array. That lookup only matches a method whose signature includes the system-parameter object. If nothing matches, methodInfo stays null and the first path throws "无法找到方法". The second path then calls extRuntimeInstance.InitializeSystemParameterObj with systemParametersValue and runServerFun. So a plugin whose methods take only the caller's arguments is never reached. This holds even when the plugin class itself derives from PanServerExternalFunction.SyviVo.

My fix is a fallback in both places. It applies only when the first lookup fails and externalObj is a SyviVo. In that case I make the plugin object itself the runtime instance. I pass paramObjects unchanged as runTimeParams, without the extra system argument. Then I look the method up again using Type.GetTypeArray(paramObjects). I keep the original lookup first, so plugins that declare the parameter behave exactly as before. In the second path, the existing InitializeSystemParameterObj call then fills the plugin's own properties. In the first path, I still need to check that the same initialisation runs after the fallback. If it doesn't, the plugin sees empty values. One edge case: Type.GetTypeArray throws on a null element in paramObjects, so null arguments probably won't resolve through the fallback. While I'm in this file, I'll also drop the VelnoNor.Core.Framework, Facility and ExternalServiceInterface.CS usings, which are probably unused now.

For the test, I'll register a singleton plugin deriving from SyviVo with a parameterless method. The test should pin down that the method runs and that Message reflects CurrentUserCode, CardName and CurrentRecordID from the caller. It should cover both the direct call and the scheduled-task path.